The print tests and the save tests each keep their own private helper that opens a bill as a user, picks A Positive and temp-saves it. The two copies are almost the same. The print version cannot pass any changes to the save, and the two can drift apart as the save flow changes. We want one shared way, available to every page test, to open a bill, pick the blood group and save it. The print tests should use it, and their behaviour and assertions should stay exactly as they are.

Today PrintTests has a private SavedAndOpen(user) that opens "B100" for the user, posts BtnGetFactor with HidBloodGroup=APOS, HidRhType=P and txtBloodGroup=A Positive, then posts btnTempSave and returns the Site. SaveTests has a private PickAndSave(user, bill, ParamArray changes) that does the same three steps. The only differences are that the bill is a parameter and extra form changes are passed to btnTempSave. SavedAndOpen is just PickAndSave with the bill fixed and no changes. Keeping both means that any change to how a determination gets picked has to be made in two places.

Both classes probably derive from the abstract PageTest base, and it already resets the site in its constructor. So I'll move PickAndSave there as a Protected function with a short doc comment, and keep its signature so SaveTests callers compile unchanged. Then I drop the private copies from both test classes. In PrintTests, every SavedAndOpen("U1") becomes PickAndSave("U1", "B100"), and likewise for "U2". That includes the chained .PostBack("btnPrint") calls, which still work because the function returns Site. I prefer the general helper over keeping SavedAndOpen as a thin wrapper, because naming the bill at the call site makes the tests clearer.

No assertion changes. The print tests should still check for the PrintPreview script with PrintPath, Previewed returning "L101/1", and the hidden-result permission warning after the Sql update. If they pass unchanged, that shows the shared helper behaves the same as the removed one. Other test classes that inherit PageTest could use the helper later, but that needs a separate look.